When the C4 exporter gets input that is not a JSON object, such as an array, the static Convert call hands back the exception text as if it were converted output, so callers cannot tell a failure from a result. A failed conversion should be reported as a failure: the static call should throw, and the exporter objects should say the conversion did not succeed.

Today C4Exporter.Convert("[1, 2]") returns a string that contains "InvalidCastException". The cast failure is caught and its text comes back in the same channel as real output. Anything downstream would treat that text as C4 data. I could keep it and have callers look for "Exception" in the result, but that is fragile, and valid data could contain that word. So I want the static Convert to let the InvalidCastException escape, leaving the error to the caller.

The instance path works differently: callers construct a C4Exporter and call c4_conversion_start, and that entry point probably should not throw. It should return false and keep the exception text in c4_conversion_data so it can still be diagnosed. WrapperExporter goes through the same flow and must also return false for that input. I still need to check how it takes the result from the inner exporter. The test should cover all three: the exception type from Convert, false plus the text in c4_conversion_data from the instance, and false from the wrapper.